The phone service's listener plumbing is hard to follow. The registration, incoming-call, call-state, message, DTMF and media-state listener fields, their add/remove methods, the call-state value and the media-state callback all use two-letter type names such as gl, gm, gn, gp, go, gr, ii and il. None of these says what it is. Anyone wiring up a handler or reading the call-state checks has to chase each name to its definition. Give these types descriptive names across the project, so the code reads clearly. Runtime behaviour must stay exactly the same.

Today the PhoneService class keeps one static multicast delegate per event kind: registration state, incoming call, call state, received message, DTMF and media state. It also keeps an ItemHandler for errors. Each field has a synchronized Add/Remove pair that uses Delegate.Combine or Delegate.Remove and casts the result back to the field's type. The instance also holds a callState of type ii. Registration sets it to ii.Idle after storing the engine's account id. The incoming-call callback checks it against ii.InCall and answers a second call with 486. The media-state callback takes an il and hands it straight to errorListeners. Every one of these types has a short, opaque name. It is unclear from the name alone what gl or go carries, so every reader has to jump to the declaration.

The need is readability, not a fault. I want each delegate type, the call-state enum and the media-state info type to carry a name that says what it is. The candidates are RegStateHandler, IncomingCallHandler, CallStateChangedHandler, MessageReceivedHandler, ServiceMessageHandler, DtmfDigitHandler, PhoneServiceState and CallMediaState. The renames happen at the type declarations, which live in other files. ItemHandler's parameter becomes CallMediaState there. In this class I only update the references: field types, parameter types, the casts after Combine and Remove, the CallState getter and setter, the Idle assignment and the InCall comparison, and the private CallMediaStateCallback delegate along with OnCallMediaState's signature.

I am choosing a straight type rename over other tidy-ups the code invites. One option is converting these Add/Remove pairs into C# events. Another is collapsing them into a single generic listener registry. Either would change public method shapes and maybe threading semantics, since [MethodImpl(MethodImplOptions.Synchronized)] currently serializes updates with whatever the native callbacks are doing. A rename keeps the method names, the locking, the 486 refusal and the Idle transition exactly as they are. It only makes them legible. The same pass touches other files too. MainForm2 moves from AppState.bez, bea, bei and bek and the lr image getters to readable names, and it compares dwOrigin against CallOrigin.Outbound instead of kd.Outbound. So this class is one part of a wider naming sweep.

One point deserves care. The new type names follow what each type actually is, but the field and method names here stay as they were. As a result, dtmfListeners ends up typed as ServiceMessageHandler and mediaStateListeners as DtmfDigitHandler. I am not renaming fields or public methods in this step. That pairing still needs a look: I should check what those callbacks actually deliver and whether the fields and methods are mis-named. I shouldn't paper over it. The same goes for OnCallMediaState feeding errorListeners.

Beyond this class, every caller of AddRegStateListener, AddDtmfListener, AddMediaStateListener and the rest has to use the new type names when it constructs handlers. Any code that reads CallState() or compares it to Idle or InCall needs the same. The P/Invoke marshalling of CallMediaStateCallback depends on the struct layout, not its name. Still, I should confirm that the renamed CallMediaState keeps its fields and attributes untouched.

For verification, the main check is that the whole solution builds with no remaining references to the old short names. Beyond that, behaviour should be pinned. After a successful registration, CallState() reports Idle. While the state is InCall, an incoming call is answered with 486, the incoming call id is not replaced, and no incoming-call listener fires. Adding and then removing the same listener leaves the field as it was. A media-state callback still reaches errorListeners with the same info object.